The bits-per-byte conversion is written as a bare literal 8 in several places in the memory code: rounding a bit size up to whole bytes, checking byte alignment, and converting byte counts to bits. Please give this value one shared, named definition, so its meaning is clear and it cannot drift between call sites.

In this file, GetDataSizeToNearestByte rounds a bit count up to whole bytes by testing size%8 and dividing by 8. The sMem alignment check tests NumOfBits%8. The bit-count getter falls back to _NumOfBytes * 8. A sibling file repeats the same literal in its mask builder, both in the bounds check and in the BitArray size. I am putting the value in one shared constant, Constants.Bits_in_a_byte, rather than adding a local const in each class, so every memory file uses the same name. Behaviour must stay identical: 12 bits still rounds up to 2 bytes, 16 bits still gives exactly 2, and alignment still fails whenever the remainder is nonzero.

The constant has to be an int so that the integer division and modulo still truncate. The other sites that multiply or take a remainder by 8 need the same swap. In CreateDsForWrite, Mem.NumOfBytes is now assigned straight to Length, which only compiles if NumOfBytes converts implicitly to Length's type, and I still need to check that. Tests should pin down the rounding at exact multiples and just above them, and the mask-length overflow check.